The "TorletraManagedPdfs" policy option is gated on whether the account has expanded watermarking. These are separate capabilities. An account can be allowed one without the other, and then it is wrongly blocked from or granted managed PDFs. The option should follow the account's own managed-PDF permission.

Today CanSetPermission maps "no-auth" to CanCreateNoAuthPolicies and "CanToggleNoAuth" to CanToggleNoAuth. It maps "TorletraManagedPdfs" to CanUseExpandedWatermarking, which is the wrong flag. Any other permission string falls through to true. The doc comment repeats the same mix-up, calling the option "expanded watermarking". I want the managed-PDF case to read the permissions bundle directly: UserSettingsBundle.Permissions.canCreateManagedPdfs. I'll fix the comment wording to match.

The bundle or its Permissions object may be null, probably when settings haven't loaded yet. So I'll use null-conditional access and fall back to false, which denies the option rather than throwing. I'm not adding a new convenience property on UserSettingsOutlook. Whether the bundle type actually exposes canCreateManagedPdfs with that casing still needs a check. Tests should cover a true flag, a false flag, a null bundle, and a null Permissions. They should also show that the watermarking flag no longer affects this case.